A job configuration file that is truncated inside a job's Id element is not always reported as a read failure. Some such truncations are silently swallowed by an element's own error handling, so the reader gets an incomplete job list instead of an XmlException. Every truncation should surface as an error.

Today the test for a truncated configuration cuts the second job only at character 60 and expects JobGeneric.ReadConfigFile to throw System.Xml.XmlException. That cut happens to land where the fault reaches the outer handler. When the cut falls inside the Id element instead, the per-element catch in the job reader probably absorbs the XmlReader's fault. The reader is then left in ReadState.Error, and the job counts as read even though it is incomplete. After the reading loop I check reader.ReadState. If it is Error, I throw an XmlException that says the job is cut short. I prefer this to tightening each element's catch, because one check covers every element.

I widen the test to loop over two cut points: 60 and ten characters past the start of "<Id>". Both must throw. The Excel-related test classes join a shared collection so they do not run in parallel with the controller, which disposes the shared converter.